Error conditions in the driver, such as null arguments reaching ReportLabels or image files that fail to load, are logged with a bare 0 as the message type. Whoever reads the driver log cannot easily tell these entries are errors, and the call sites don't say what they mean. They should be logged clearly as errors, consistently across the driver.

Every OsLog.WriteMessage call in this file passes a literal 0 as the second argument. One is the null check on a_reportlabelsargs in ReportLabels just before the ArgumentNullException is thrown. The others are the three "Could not load image file" paths, which log ofd.FileName or strFile. The magic number hides intent. I want each call to name the severity through the OsLogMessageTypes enum, using (int)OsLogMessageTypes.Error, because WriteMessage takes an int. I'm not changing the WriteMessage signature to take the enum directly. That would ripple through every caller in the project and probably beyond.

I need to check what value OsLogMessageTypes.Error actually has. If it isn't 0, these entries change severity in the log, and any filtering keyed on 0 would behave differently. That may be the real point, but it should be verified. The same substitution belongs in the sibling forms: ReportInquiry, ReportValues, the simulation reports, the dialog handlers and the IA template code. A test should pin down that a null ReportLabels argument still throws ArgumentNullException and logs with the Error type.